In the task execution engine factory, the registration-factory dependency goes by a vague name, "agent factory", in both the constructor parameter and the backing field. Its type is IAgentRegistrationFactory, so readers and callers who pass named arguments can mistake it for something that builds agents. The name should say it is the registration factory and match its type. Construction, service-locator fallback and the engine it produces must all stay exactly as they are.

Right now TaskExecutionEngineFactory takes an IAgentRegistrationFactory as a parameter named agentFactory and stores it in _agentFactory. If the value is null, it falls back to ServiceLocation.Resolve<IAgentRegistrationFactory>(). It then hands the value on to the TaskExecutionEngine it creates, together with the config, command runner, controller and log. The others are named after their types: _commandRunner for IClientCommandRunner, _agentController for IAgentController. This one is named after a concept the type does not represent. The XML doc already calls it the "registration factory", so the code and its comment disagree. I am renaming the parameter to agentRegistrationFactory and the field to _agentRegistrationFactory. That matches the type and the doc wording. I prefer this to just updating the comment, because the name is what shows up at call sites and in tooltips.

This is a pure rename. The order and types of the constructor arguments stay the same, and so do the null-coalescing fallback and the argument order passed to TaskExecutionEngine. Positional callers are unaffected. Any caller that uses the named argument agentFactory: would break at compile time, though, so I still need to search the solution for that. Reflection or a DI container that matches on parameter names could also be sensitive to the change, and that needs a look. No new test is needed beyond the existing ones. A test that passes null and checks that the resolved registration factory reaches the engine would still pin down the behaviour.